When sending a list of payloads through the Thyone-I data forms (unicast, unicast extended, multicast and multicast extended), every packet is built with the first payload's length, no matter how long the later payloads actually are. If the payloads differ in size, the later packets are truncated or padded. The length field then does not match the data. Each packet should carry its own payload's true length, so that mixed-length payload lists go out exactly as entered. The same fault exists in the other radio module forms, and they should be fixed in the same way.

Right now each of the four send loops in this form builds its command with `payload[i - 1]` as the data but `(UInt16)payload[0].Length` as the length. Those loops are the ones calling `getCmdUnicastData`, `getCmdUnicastDataEx`, `getCmdMulticastData` and `getCmdMulticastDataEx`. The data advances through the list, but the length stays pinned to the first entry. A comment above the length check even documents this as the behaviour. With payloads of different sizes, the length argument disagrees with the bytes handed to the builder. Depending on how the builder uses it, the frame is cut short, reads past the array, or declares a length the module won't accept.

The fix is to pass `payload[i - 1].Length` in each loop, so the length always comes from the payload actually being sent. I could instead add a pre-check that every payload has equal length and reject mixed lists. That would forbid a legitimate use, though, and the stated intent is to send what the user entered. I'm keeping the existing range check on `payload[0]` against `MIN_PAYLOAD_LENGTH` and `MAX_PAYLOAD_LENGTH` as it is. Only the first payload is validated, so later payloads outside the range will now reach the builder with their real length. Whether each loop should also validate per-payload is a separate question. I'm not widening this change for it, but it probably deserves a look. I'll trim the comment so it no longer claims the first length is reused. The `utilities_csharp.serialization` using seems unneeded here, and it probably can go. I should confirm nothing in the file still relies on it.

The same pattern exists in the other module forms, and the same fix is needed there. Telesto-II uses `getCmdDataReq` and `getCmdDatExReq` with a `byte` cast. Triton-I uses `getCmdDataReq` with an address. The Thyone broadcast path uses `getCmdBroadcastData`. I'll apply the per-payload length in each and adjust their comments likewise. The `byte` and `ushort` casts stay. Since the range check only covers the first payload, it's probably worth confirming how long later entries can get before the `byte` casts matter.

A test should send a list with payloads of, say, 3 and 7 bytes through each send path. It should assert that each built frame's length field and data match its own payload. A single-payload list should produce the same frame as before. Equal-length lists must also be unchanged, since for them the old and new lengths coincide.